When a custom widget's visibility script gets the properties view and returns it, any property that lists objects loses that list's object headers. ObjectCaptions, such as "Column" for a "columns" property, comes back empty. This happens on the JsParameter path used by the caching visibility function and also on the preview value that the manager passes to the script's getProperties. The headers should survive a round trip through the script unchanged so the editor can still label object lists. Tests should cover both paths.

Today a property view is turned into its JS shape with caption, description, key and objects. ToJsParameter in the Values code and ToJsValue in PropertiesViewPreviewValue both do this, and neither carries ObjectCaptions. The doc comment on ToJsParameter says the shape is the one ToPropertyGroupViews reads back. So when a script returns the view untouched, the headers are already gone by the time it is parsed. The cause is on the way out, not in how the script handles the view.

I plan to add an objectHeaders array next to objects in both converters: strings through PrimitiveParameter.String on the parameter path, and a plain string array on the preview path. I also need to update the summary on ToJsParameter. Whether ToPropertyGroupViews already reads objectHeaders into ObjectCaptions still needs a look. If it doesn't, I'll wire it there too, so the shape stays symmetric. The choice of name matters because scripts see it. It should match whatever the reader expects, and objectHeaders mirrors objects.

The test builds a "columns" property with one object whose properties view is empty, and a single header "Column". For the engine path, a CachingVisibilityFunction that simply returns args[1] converted shows the headers survive. For the preview path, PropertiesViewPreviewValue is internal, so I reach it through reflection from the WidgetJsValues assembly. I call ToJsValue, then ToPropertyGroupViews, and check that FindProperty("columns").Value.ObjectCaptions equals { "Column" }. The empty nested view covers the edge case of no object groups.